The test comments point to "Job 21", "Job 22" and similar numbers from a job list that no reader of the test suite has, so they mean nothing on their own. The comments should instead describe each test by what it covers, so anyone reading the tests understands them without that list.

In ExtendedCommandTests, each test's comment opens with a job number, 21 to 24, before saying what it checks. The same habit runs through the other test classes: StartupTests, ReaderSettingsTests, RepeatAndLoopTests, AppSettingsTests and TagCommandTests use numbers such as "Jobs 11-16" or "Job 1 with the log on". Nothing in the code defines these numbers, so they only help someone holding an outside list. I could move the numbers into trait attributes, but that keeps the external reference alive. Plain descriptive comments are simpler.

Where the rest of the sentence already says what is checked, I drop the number. Where the number was the only clue to the subject, I put a short name in its place: "ROM version" here, and "RF tag mode", "Inventory2", "Start" and "Abort" in the other classes. "Job 11" alone becomes "Inventory". Cross-references have to change too, for example "Job 18, abort". Only comments change, so test behaviour stays the same and no new test is needed. A search for "Job" across the test project afterwards should find no leftovers.